When the "show window by default" setting has never been saved, the settings page shows the option as off, but the launcher treats a missing value as on and shows the window. The settings page should match what actually happens at start-up. Also, when saving settings fails, the error dialog puts the message in the title bar and the title in the body. These should be the right way round.

The constructor sets both _useMiniWindow and _showWindowByDefault by comparing the indexer value _settings[key] with SettingValue.Yes, ordinally. A missing key therefore reads as off for both. That is right for the mini window. For ShowSplashByDefault, though, the launcher probably reads absence as Yes, so the checkbox contradicts the behaviour a new user sees. Rather than special-casing null around the indexer, I'll read that one key through _settings.Get(string.Empty, SettingKey.ShowSplashByDefault, SettingValue.Yes), so the default sits in one visible place. The empty first argument probably names the default section, which I still need to confirm. The comparison stays exact and case-sensitive, so "No", "yes" or any other text still reads as off. UseMiniWindow keeps its indexer read, and I'll reword the comment so it says a missing value follows the launcher.

The save-failure handler passes TextResources.Error_Title_FailedToSaveSettings as the first argument to MessageBox.Show. That parameter is the message text, and the second is the caption, so I swap them. Tests should pin three cases: an absent ShowSplashByDefault key reads as shown, "No" reads as hidden, and lowercase "yes" reads as hidden.